The FRAP analysis code no longer compiles against the reorganised helper libraries. The image-import and data-conversion namespaces have been renamed, and the image container types have changed. The FRAP path needs to build again and keep reading the original image and the additional images as before.

Right now the file imports DataConverter and Spotty_AuxiliaryMethods. In executeFrapAnalysis it reads data.image_original into a GenericData2D and data.additionalImages into a List<Image>. The shared libraries have been reorganised. DataConverter becomes DataConverter_Class, and image loading probably lives in Image_Importer now, where the image container is ImageData. FrapData presumably exposes image_original as ImageData and additionalImages as List<ImageData>, so both locals stop type-checking. Other files are moving the same way, for example another file switches its using from DataConverter to DataConverter_Class.

The least invasive fix is to follow the renames. I switch the usings and retype the two locals, rather than converting or wrapping back into the old types, which would only add copies. The rest of the method keeps reading rois from data.firstView.param.rois unchanged. I still need to check that the later code uses only members that ImageData offers. The check that matters is a build, plus a FRAP run confirming the original and additional images still reach the analysis intact.